When the late-bound method call fails partway, the vertex reader leaks the object it already got back. A failed cast while reading geometry inside the transaction skips the abort. Errors should still yield an empty collection, but resources must be released and the transaction aborted.

Right now the result of the InvokeMember call, hopder, is a local declared inside the try block. When anything later in that block throws, the outer catch for System.Exception only copies ex.Message and has no way to reach the object, so it never gets disposed. I am moving the declaration before the try, initialised to null, so the outer catch can hand it to PropertyUtilities.disposeOfObject. I need to check that disposeOfObject copes with null, because hopder is still null when the invoke itself throws MissingMethodException. I also need to make sure the success path does not dispose it twice.

In the inner transaction handling, one catch already calls PropertyUtilities.abort(trans), but an InvalidCastException falls outside it. It skips the abort and jumps to the finally. I am adding a matching catch that aborts as well, rather than widening the existing one, so its behaviour stays unchanged. Tests should confirm that a missing method still returns an empty, non-null collection, and that a bad cast aborts the transaction.